The click test builds its button with two child objects that have nothing to do with clicks, which blurs what the test depends on. It should use a plain button object. The duplicated array and list shuffling code should also become one shared routine.

Today the click test gets its button from the `Parent` helper, which makes a GameObject and attaches `children` child objects (named `name + i`) with `SetParent(..., false)`. The test then adds an `ObjectSequence`, a `BoxCollider2D` and a `SequenceMouseEvent`. Only the collider and the event component matter for DOWN, UP and CLICK. The two children are noise, and if `ObjectSequence` reacts to its children, the test quietly depends on that. Passing `Parent` a count of zero would still leave an empty helper, so I use `new GameObject("Button")` and drop `Parent`. Before removing it, I still need to confirm nothing else in the class calls it. The test should still check that each event carries the sequence itself as its target.

Separately, `randomize` and `randomizeList` repeat the same in-place Fisher–Yates loop using `UnityEngine.Random.Range(0, i + 1)`. Arrays implement `IList<T>`, so one private `shuffle` over `IList<T>` can serve both. The public `ref` signatures stay as they are, so callers are unaffected.